A few spots in the late-join core file still use fully qualified names, Photon.Realtime.Player and ExitGames.Client.Photon.Hashtable, while the rest of the file uses the short forms. I want these made consistent so the file reads uniformly and is easier to scan and maintain, with no change in behaviour.

The loop that sends messages to other players names its loop variable type Photon.Realtime.Player. The callback OnPlayerPropertiesUpdate, further down the file, already takes a plain Player, so the short name probably resolves to the Photon type through a using directive at the top. OnRoomPropertiesUpdate and OnPlayerPropertiesUpdate still spell out ExitGames.Client.Photon.Hashtable in full. I'll switch all three to the short names Player and Hashtable. This is purely cosmetic and must not change which types the compiler binds to.

The risk is Hashtable. If System.Collections is imported along with ExitGames.Client.Photon, the bare name is ambiguous. It could also bind to the wrong Hashtable, and then these methods would stop matching the callback interface's signatures. Before editing, I need to check the using block, and possibly add an alias such as Hashtable = ExitGames.Client.Photon.Hashtable. No test is needed beyond confirming the build succeeds and the interface is still implemented.